The tuples returned by the EDN decoder's async methods use element names that don't match their meaning or each other. The leading bool is called `success`, but it actually reports whether more data can be read. The custom element decoder's interface returns unnamed tuples. Callers should see one consistent, descriptive set of names across both EDN decoder surfaces, so that results read clearly wherever they are used.

Right now this interface names the leading bool `success` on every async method, then `value` (or `tokenType` on the token method), and on the single-object methods `numberOfCharactersConsumed`. The sibling EDN interface returns bare `(bool, TokenType)` and `(bool, T?)` tuples. Its own doc says the bool is false when no further token can be read, so "success" misdescribes it. I'll settle on `MoreData`, `Value`, `TokenType` and, for the trailing long, `IndexAfter`, and use the same names in both interfaces so a token-level result looks the same from either side. The Fressian interfaces are also getting named elements, but their result is a `DecodeResult`, not a bool, so copying their naming wouldn't fit here.

Tuple element names only exist at compile time, so positional deconstruction keeps working. Code that reads `.success` or `.value` will stop compiling, though, and implementations must declare matching names. I'll go through the implementers and call sites. The summary above the single-object methods still says they return how many characters were consumed. I need to check whether the implementation returns a count or an absolute position, and either reword that comment or make `IndexAfter` accurate. Tests mainly need to access results by the new names and check that `MoreData` is false once input is exhausted.